The built-in backup on PostgreSQL deployments does not work reliably. It only works if the PostgreSQL client tools are installed on the application host, on its path, and of a version that suits the server. When any of that is missing it fails with a raw tool error.

PostgreSQL operators should plan their backups themselves. The built-in backup should stop attempting PostgreSQL. It should refuse cleanly, and its failure message should tell the operator to schedule pg_dump and see OPERATIONS.md.

SQLite tills and SQL Server should keep working exactly as they do today.

Today `DatabaseBackup` chooses a route from the EF Core provider name. SQLite is copied with VACUUM INTO and then checked read-only. Npgsql starts a `pg_dump` process, using the context's host, port, user and database and a `PGPASSWORD` environment variable. It then reads stderr, waits for the process to exit and treats a non-zero exit code as a failure. SQL Server runs BACKUP DATABASE. Anything else throws `NotSupportedException` with a message that lists PostgreSQL as supported.

The trouble with the Npgsql route is that it quietly depends on an external binary on the app host. Nothing in the application controls whether that binary is present or matches the server version, and the dump file lands in whatever folder the app was given. I could try to harden the route by searching for the binary or checking its version. That would still leave the application managing an outside tool.

I prefer to be honest about it. I will drop the PostgreSQL branch and let the final `NotSupportedException` cover it. Its message changes to name only SQLite (tills) and SQL Server, and to tell PostgreSQL operators to schedule pg_dump, with a pointer to OPERATIONS.md. OPERATIONS.md then needs a section on that, which I still have to check or write. With the branch gone, the `System.Diagnostics` using is dead, and the header comment should stop describing the pg_dump route. Any Npgsql package reference is probably still needed by other code, so I leave it.

For tests, the platform backup theory currently runs with and without PostgreSQL. It becomes a single fact on the default host. A separate test on a PostgreSQL host should save a schedule and call `RunNowAsync`. It should assert that the run is not Ok and that the message is exactly "Backup failed: " followed by the new text. That fixes both the refusal and the wording operators will read. Because nothing is written, the test can remove the folder with `Directory.Delete`, which probably only works if the folder is left empty. That is worth confirming.